The keypad and the second popup (`ap`) should centre horizontally in the window when they would overflow its right edge. Today they land in the wrong place whenever the window's bounds do not start at x = 0, e.g. on a secondary monitor or with the window away from the screen origin. They should centre properly over the window wherever it sits.

Both placement routines build a rectangle `r` in screen coordinates next to the parent control. They compare it against `tl`, which the right-edge and bottom-edge checks treat as the top-level window's bounds in the same coordinate space. At the end they convert `r` with `topLevelParent.RectangleToClient`. When `r.Right > tl.Right + 2`, the fallback computes the X position as `(tl.Width - kp.Width) / 2`. That is a client-relative offset mixed into a screen-space rectangle. The result is correct only if `tl.Left` is zero. Anywhere else, the later conversion shifts the popup left by `tl.Left`, which can push it far off the window.

The fix is to add `tl.Left` to the centring offset, the same way `tl.Right` and `tl.Bottom` are already used as absolute values. I'm leaving the rest in screen space rather than reworking everything into client coordinates. The vertical flip and `RectangleToClient` stay as they are. The keypad and `ap` branches need the identical change. A test should place the window at a non-zero left and force the overflow, then check that the popup's client X equals (window width − popup width) / 2.